When a rings round ends, the results popup shows the star count and the score needed for the next star from before the round. The stars earned in this round are not reflected until later. Players should see the stars and next-star target that their final score actually earned.

In the end-of-round branch of pelsara_RingsModeController, once stateTimer reaches zero, the code builds the FinalRoundPopup text from pelsara_Stars.instance.ringsStars and scoreToNextStar. It also picks between the two popup forms by testing whether scoreToNextStar is greater than zero. Only after that, following the reset of ringsHit and rotate, does it call CheckRingReqs(points). So the popup reads star data that has not been updated with this round's points. The stars, the next-star figure, and even which popup form appears all lag one round behind.

The fix is to call CheckRingReqs(points) at the start of that branch, before scoreToNextStar is tested. I am moving the call rather than adding a second one, so the requirements are still checked only once per round. Nothing between the old and new positions changes points, so the result is the same value, just earlier. The win voice-over still follows.

A test should end a rings round and check that the popup's stars line matches ringsStars after the round.